When two rooms are joined into a combo, the wall opened between them belongs to neither room's bounds. Asking which room such a tile is in gets no room. An entrance that meets that wall is then never joined to a room. The tile should resolve to the combo room it was assigned to.

FindRoomByTile walks the floor's rooms, checks whether the tile lies within each room's origin and size, and returns null when none contains it. A wall that SetComboRooms opens between two rooms sits in the gap between their bounds, so it always falls through to that null. The indexGrid already records which room owns the tile: the combo's left room. SetAdjacentRoomsForRooms uses this lookup to decide which room an entrance joins, so the null probably leaves such entrances unattached. Rather than widen each room's bounds check, which would blur where rooms really end, I will have the fallback return floor.rooms[floor.indexGrid[tileX, tileY]] in place of null.

The test should pin down both paths on a small hand-built floor. It uses a 9 by 9 indexGrid and two 3 by 3 rooms at (1,1) and (1,5). The tile (2,2) lies inside the first room and must still give room 0. The gap tile (2,4), marked as 1 in indexGrid, must give room 1. The test needs the host scene built to reach WorldFunctions from globalFunctions.